In the auth policy proxy, the synchronous getPolicy and setPolicy methods build the result into a temporary local and only then return it. The same proxies elsewhere are being tidied, so these should return the result object directly, with identical behaviour for callers.

Right now getPolicy decodes the reply's "_ret_" member with Policy_2_0_0.Decode and this proxy's agent. setPolicy casts "_ret_" to int. Each puts the value into a result object, assigns it to a local named _result_, and returns that local on a separate line. The local does nothing. It makes each method a few lines longer and differs from the compact form the other generated proxies in the project are moving to. I will return the object initializer directly. I am not adding a helper or changing the async overloads, because that is a bigger change and the goal is consistency, not restructuring.

The evaluation order stays the same. RpcCall still runs first, then the decode or cast. A missing key or a failed cast still throws straight to the caller, as it did before. Tests should pin that getPolicy still returns the decoded policy, setPolicy still returns the raw integer, and malformed replies still surface the same exceptions. Any other proxies that still use the temporary local probably need the same change.